The GenSurface export and correction code has accumulated small pieces of noise that make it harder to read than it should be. In calcParam there is a parameter named `parm` plus a local alias `param` that points to the same object, and the two names are used interchangeably. Other places declare a variable only to return it, create objects that are overwritten right away, or contain typos. I want this cleaned up so each method reads plainly and the in-place mutation in calcParam is obvious. Behaviour and results must not change.

Today calcParam takes `CfgExportRangeParam parm` and declares `CfgExportRangeParam param = parm`. The snapping of minx, maxx, miny and maxy to multiples of dIncXValue and dIncYValue is written against `parm`. The dHeight and dWidth assignments are written against `param`. Because it is one object, the output is correct. A reader still has to work that out, and the existing comment is partly there to explain the aliasing. I am going to rename the parameter to `param` and drop the alias. I will not go the other way and keep `parm` everywhere, because `param` is the readable name and the later lines that compute xNums and the rest probably already use it. The comment stays, but only the part that matters: the method mutates and returns the instance it receives, so callers passing _exportParam._rangeParam are editing live state. The floor/ceiling explanation and its worked example do not change. GetPropertyInfo stores the result of PropertyHelper.Instance.GetPropertyInfo in a local and then returns it, so it should just return the call directly.

This matches the cleanup in the other files. There, redundant `new` calls are removed before immediate reassignment, for example Cps3Param, NewSurfBot, CustomComplexModel and LastRiverModel. A single-use local for fileType goes away, a stray doubled semicolon is fixed, and `ptClooud` is renamed. Dropping those throwaway allocations changes nothing, since the assigned values replace them anyway.

The main risk is a missed reference. Every `parm` inside calcParam has to become `param`, and once the local is gone the compiler will flag any leftovers. I should also check that no caller uses a named argument `parm:`, because the rename would break it. A test should confirm that calcParam produces the same snapped bounds as before: with step 10, minx 103 and maxx 247 become 100 and 250, the width is 150 and xNums is 15. It should also check that the passed-in object is the one that gets modified and returned.